TrailControllerScript carries leftover scratch state: cashBankf exists only to copy cashBank before saving it to PlayerPrefs. It also has addToBankD and several throwaway doubles used for rounding, plus the doubled name featureSpinnerImageImage. The class should be tidied with no change in behaviour, so money and spinner code is easier to read and maintain.

In the two places where the trails are cleared, the code assigns cashBank to the field cashBankf and then passes cashBankf to PlayerPrefs.SetFloat("CashBank", …). Both are floats, so the copy adds nothing. Nothing else seems to need the field. I'll pass cashBank directly and delete cashBankf from the field declarations. The saved value stays the same, and the comment saying the bank is saved before the trails are cleared still holds, because the order is unchanged.

The same cleanup applies across the partial class. The rounding helpers take a float, widen it to double through addToBankD or locals such as n, m, cc and cb, round it with System.Math.Round to 2 places, and cast it back. Writing each as a single (float)System.Math.Round(x, 2) expression gives the same result. That keeps the exact == 0f and <= 0.01 end tests working. After that, addToBankD can be deleted. Separately, featureSpinnerImageImage is renamed to featureSpinnerImage everywhere. A quick play-through should confirm that CashBank still persists correctly and that the counting-to-bank animation still stops at zero.